The DatasetSessionOnlineMenuContainer and DatasetMasterOnlineMenuContainer partial classes fail to build, because several of their parts declare the same static user-level field. Each class should have that field declared once, so it compiles and every menu's user-level check reads one shared value.

Each part of DatasetSessionOnlineMenuContainer, including this file, declares its own private static readonly string _String_Parameters_LocalUserLevel. The parts of DatasetMasterOnlineMenuContainer do the same. Partial parts merge into one class, so these are duplicate member definitions and the compiler rejects them. The copies also disagree. Most are left unassigned, one is explicitly default(String), and one holds a text literal. Even if the build went through, it would be unclear which value the UserLevelValidityAttribute calls receive.

I am deleting the declaration and its comment from this file and the other parts. I am not giving each part its own name, because that would break the single shared source the comments describe. I still need to confirm that exactly one declaration remains for each of the two classes, and decide whether it should be null or that literal. A test should pin down that the project builds and that every _Attrs method hands UserLevelValidityAttribute the same field value.